Custom objects and entities registered by add-ins only half support file formats. Saving a drawing to .dxf and opening it back should go through each class's own DxfOutFields and DxfInFields, just as .dwg goes through the Dwg pair. While an object is being read back, its ObjectId should already be valid when the deserialization reactor hears about it. Closing a document should destroy the custom entities in its database and release what they hold, such as an MText label. Without this, add-ins lose data in DXF and leak entities when a drawing closes.

The test classes today implement DxfInFields and DxfOutFields as empty bodies, and the filing test only covers SAVE and OPEN of a .dwg. Nothing pins what happens to a custom object when the drawing goes to .dxf. The deserialization reactor records only the object and not its id. In the MText test, the entity is created through host.CustomObjects.CreateEntity and torn down by an explicit host.CustomObjects.Destroy. So whether a database cleans up its custom entities on close is never checked. I expect the host is probably missing at least part of this. The DXF save and open path likely does not route custom fields through the Dxf overrides, the id may be assigned only after the reactor fires, and CLOSE probably does not destroy entities appended to the closing database. I still need to check each of these in the host code.

My plan is to change the test doubles so each one leaves a trace. Rect's DxfInFields records "dxf in" in Calls, and its DxfOutFields records "dxf out". Note's DxfOutFields writes its Text with " out" appended, and its DxfInFields reads a string and appends " in". A Note saved as "north\twall" and read back from .dxf should therefore read "north\twall out in". That proves both directions ran, in order, on the same filer data. Rect writes nothing in DXF and reads nothing, so the object that comes back from .dxf should show exactly ["dxf in"] in Calls. That also shows no stray erase or other call reached the fresh object.

In the filing test the order matters. It saves the .dwg, then the .dxf, then opens the .dxf, then opens the .dwg. That gives four deserialized objects, and the first Rect and first Note come from DXF. The last ones come from DWG and must still carry the original min/max and text. The later TryOpen on rect.ObjectId then refers to the DWG copy. Both temp files need deleting in the finally block.

For the id, the reactor should capture cadDbObjectBase.ObjectId (or the entity's) at the moment it is called. The test then checks that those captured ids equal the objects' ObjectId values afterwards and that none is null. If the host assigned the id only after notifying, the captured ids would be null and the assertion would fail. This is stricter than checking ids after the fact, which would pass even with late assignment.

For close, I would rather not keep the explicit Destroy call, because it hides the lifecycle question. Instead I create the Rect through the add-in's executor. That means providing the active document's database via CadDatabaseProvider, calling NewEntry<Rect>().CreateEntity() and Append(), then running CLOSE. The test expects rect.Label.ActualWidth() to throw ObjectDisposedException. That only holds if closing destroys the database's entities and disposes their labels. This needs the executor out of Start, where the test previously discarded it.

Other tests around reactors may change alongside this. DocumentActivationModified should report both disable and enable, and the object reactor's Copied and Goodbye should be logged. Those live in their own test file. Here the tests should pin four things: the exact DXF text round trip, the Calls list on the DXF-read Rect, non-null ids captured during reading, and disposal on CLOSE.